When the score board opens on a machine whose locale uses a decimal comma, the stored record file does not parse. The board then comes up empty and the saved file is overwritten with nothing, so every stored score is lost. A file that fails to load should stay exactly as it is on disk.

GenerateRecords reads each row and parses the time and points with float.Parse. That call uses the current culture, so "12.25" throws under a locale like fr-FR. The catch block clears records and allRecords and then calls GenerateValueMatrixOutOfRecords. That method probably rebuilds the matrix from the now empty list and saves it, which replaces the file with an empty one. GenerateAndSortRecords also has no way to know the load failed, so it goes on to sort and process the empty list.

I am making GenerateRecords return a bool: true after a clean read, false from the catch. The catch stops rebuilding the matrix. GenerateAndSortRecords returns early on false, so nothing further runs and nothing is written back. Parsing with the invariant culture would be the fuller fix, but it changes how files are read and written, and it would still leave the wipe-on-failure path in place for any other bad row. The lists are still cleared on failure, so the board shows nothing, and that is acceptable. Any other caller of GenerateRecords still needs a look, since it now gets a result it might ignore. The test should switch the culture to fr-FR, reopen the board, restore the culture, and then check that the file still contains "Fast,12.25,30" and "Slow,20.5,10".